When the camp is only slightly damaged, repairing it does not work properly. A repair costing less than ten coins charges nothing per coin, and a camp left one hit point short of max is treated as healed but never actually reaches max health. The camp should always heal fully, the repair should be charged, and the coins display should show that nothing is owed.

Paying for a repair splits the current full repair price into ten coin pieces using integer division. Any price below 10 therefore produces pieces of 0, so the coins fly but nothing is paid. Separately, ProcessCoinPaid treats `currentHitPoints >= maxHitPoints - 1` as fully healed. In that case it dispatches OnCampFullHealedSignal and stops healFx without touching health. A camp damaged by exactly one point, or left one short by rounding, stays below max. IsMaxHitPoints stays false and the camp keeps asking to be repaired.

I'll clamp the coin piece to at least 1 with Math.Max. That keeps the existing ten-coin flow and still leaves the rounding shortfall for larger prices, which the near-full branch then covers. In that branch I'll call SetCurrentHitPoints(maxHitPoints), write the value back to DataManager.PlayerCampDataObject.CurrentHitPoints so it persists, and call UpdateCoinsText so the display refreshes. Only then do I dispatch the signal and stop the effect. The test should damage the camp by 5, then by 1, send the hero to the camp each time, and check IsMaxHitPoints after each repair. It should also check the final coin count and that CampCoins reads "0".